BVN.2's wavelength step and BVN.8/BVN.9's cable and line calculations call the grounding-math helpers for things the class cannot provide yet: the layered-soil propagation constant, the mutual earth-return impedance and the conductor impedance. Add these entry points so the callers build, and have them fail with a clear message until the formulas are known.

UG is a static class of integrals and interpolations, and it already fails loudly where a formula is unknown. The spectrum-to-time entry just throws NotSupportedException. BVN.2 needs the layered-soil propagation constant. It passes the soil parameters, the list of SoilLayerItems, the frequency, j, ε0, μ0 and the lowest frequency, and it gets a Complex back. The cable and line steps need their own helpers too, and those belong in a second file. So I make UG partial rather than let this one file keep growing, and the new helpers can sit beside it.

The formula appears nowhere, so the new O cannot compute anything. It throws NotSupportedException with a message that names the method and its arguments. A wrong value returned quietly would be worse, because it would spread into the transient results. A test should check that calling O throws this exception and that the message names UG.O.